GetADUsers and SetAttachQuota are web methods that take no credentials. Any caller can list the Windows accounts or change the attachment quota for the whole store. Both should be limited to administrators. A non-admin caller should get ACCESS_DENIED, and in that case the quota should stay as it was.

Right now GetADUsers goes straight into enumerating the domains under the "WinNT:" DirectoryEntry and returns the accounts to whoever asks. SetAttachQuota just forwards the integer to Global.m_Translator.SetAttachQuota, which writes it to storage under the writer lock. Neither method checks who is calling. I'll add login and password parameters to both, which changes their public signatures, so callers and the existing tests have to pass credentials. For GetADUsers I'll call Global.m_Translator.CheckAdmin at the top of the try and return its result if it is not OK, before anything is read from the directory. For SetAttachQuota I'll follow the translator's usual shape. I'll wrap the credentials in a TransactionAuth, and inside the writer lock the translator runs m_Storage.AuthUser, then CheckAdminPermission, and only then SetAttachQuota. That way authentication, the admin check and the write all happen under one lock.

The tests should show that a plain user gets ACCESS_DENIED from both methods. They should also show that the admin succeeds with each, and that the quota still reads 2048 after a non-admin tries to set it to 1.